Reading a power of attorney fails when its file has no signature stored: the signature column comes back NULL and the read throws. Such a power of attorney should load with its data and an empty signature, so unsigned documents can still be exported.

Right now the code reads the power-of-attorney data bytes, then asks `reader.GetBytes(2, 0, null, 0, 0)` for the signature length, sizes an array, and reads into it. When column 2 is NULL, that length call is where things break, so any file without a signature row stops the whole read. The fix is to check `reader.IsDBNull(2)` first and treat NULL as length 0. I also skip the second `GetBytes` call when the length is zero, so NULL is never read into the buffer. I prefer an empty byte array over leaving `Signature` null, because callers probably expect a non-null array. That still needs a look, though.

This follows the same NULL-guarding pattern as the matching account and file-lookup fixes. The data column 0 is read the same unguarded way, so a NULL there would probably still throw. A test should pin down three cases: a NULL signature gives a zero-length `Signature` alongside the correct `Data`, a present signature round-trips byte for byte, and a non-NULL but zero-length signature also yields an empty array.